When the arena info panel's registration time has run out, or no time was ever set, the panel keeps asking whether to join the ordinary arena. After the player answers no, the question pops up again and again. It should ask once, and ask again only when the info tab is shown anew. The registration countdown also drops the hours, so a time of more than an hour looks much shorter than it is.

DauTruongThongTin.FixedUpdate runs every physics step. Once DateTime.Now reaches EndTime, it either opens the ranking popup or queues the yes/no notice, depending on whether DoanhTrai is unlocked. Nothing moves EndTime forward afterwards. Before Setup runs, EndTime is still DateTime.MinValue. So the condition stays true, and after a "no" the notice comes straight back. My fix is to set EndTime to DateTime.MaxValue inside both branches, so the check fires once. Show resets a MaxValue back to MinValue, so reopening the panel counts an expired time again. Adding a separate "already asked" flag would also work, but reusing EndTime keeps the state in one field, and Setup already overwrites it when a real time arrives. Setup also passes only minutes and seconds to SetBaoDanhTime. I'll fold the hours in as hour * 60 + minutes, so 1h 05m 07s counts down from "65p 07s".

The social test currently expects the notice to come back after "no". I'll change it so that after "no" the notice stays closed for about a second and nothing is sent. Then clicking the first listBtnHeader button reshows the info tab, the notice appears again, and "yes" sends DANG_KI_SYVAZA_CONG_VO_DAI. I'm assuming here that the header button calls Show on the info panel; that still needs checking.